In GetImageChild, the local that holds the sequence of candidate child image windows is named `enumerator`. It is not an enumerator; it is a filtered IEnumerable that gets narrowed and then looped over. The name misleads anyone reading or changing the lookup, so it should be renamed to say what it holds. Behaviour must not change.

GetImageChild asks the ImageChildEnumerator for its ChildWindows sequence and stores it in a local called `enumerator`. When a name mask is given, it turns the wildcard into a case-insensitive regex and keeps only the windows whose file name (Path.GetFileName of the marshalled Name) matches. With no mask, it keeps only the windows whose Image.Map equals ImageContainer.Map. It then loops over what is left. The variable is an IEnumerable<CmdGetImageWindow> that is reassigned with Where, not an IEnumerator. The wrapper class already carries "Enumerator" in its name, so reusing the word for the local makes the code read as if it were stepping through items by hand. I'm renaming it to `windows`, which matches the element type and the loop variable `window`.

This is only a rename inside one method. The type, the filters, the case-insensitive file-name matching and the deferred evaluation stay exactly as they are, and nothing outside the method refers to the local. I'm not touching the class name or the loop body. No new test is needed; existing tests of name-mask and map-based lookup should pass unchanged.